The way call sites configure error handling for HTTP calls is hard to read and inconsistent. The options for how an internet failure is handled have vague names, and a catch-all "default behaviour" switch hides whether a call will retry at all. Call sites should say plainly which exception they handle, whether it is retried, and what the user sees. This view model's push registration, version check and home-video loading must keep their current no-retry handling.

In this view model three calls go through HttpTaskHandler: push registration (iOS or Android chosen by Device.RuntimePlatform), GetLatestVersion and ListHomeVideos. Each passes SetPolicy an ExceptionPolicy with named arguments: exception for the type, retryAction set to No_Retry, displayAlert false and displayMessage true. The policy and its SetPolicy entry point are being reworked across the app. Elsewhere the defaultBehaviour switch goes away, so every call must state its RetryAction. The submit path now says No_Retry outright, with a comment that this is the handler's default. RetryAction now sits in GarreTra.Mobile.Helpers with only No_Retry and Delayed_Retry. Because these call sites use named arguments, they stop compiling once the parameters are renamed to policy, type, showAlert and showAlertButton.

The simplest fix is to keep the named-argument style and move to the new names with the same values. Switching to positional arguments, as the video-management calls do, would compile too. But it would make these calls depend on parameter order and lose the self-describing flags. I am assuming showAlertButton takes the role displayMessage had. Whether true there still gives the same user-facing result needs a look inside ExceptionPolicy and HttpTaskHandler. Whatever reads this file's Response probably also needs checking. The RetryAction usages here probably need the Helpers namespace in scope, which I should confirm.

A test should pin down that an InternetException from each of these three calls is not retried and shows no alert dialog. The failure should still surface through Response as it does today. The happy paths should also run: a successful Register call with temp.Data set, and ListHomeVideos with start and limit.